In the clipboard upload command, the pasted image is saved to a variable named `tempPath`. That name is misleading. The file comes from `FileSystemHelper.GetPathForScreenshot()` and stays on disk as the image's file path, so it is not temporary. The name should say what the path actually is, so readers don't assume it gets cleaned up.

Today the clipboard command casts the clipboard object to an image. It gets a path from `GetPathForScreenshot`, saves the image there in `SettingsHelper.ScreenshotImageFormat`, passes both to `UploadImage` with `true`, and then opens the main form. The local holding that path is called `tempPath`. Nothing in this block deletes the file afterward. The comment in the print-screen command says the file is saved so the descriptor has a path it can later reload the image from, so "temp" misstates how long the file lives.

I'm renaming the local to `screenshotPath`. It matches the helper it comes from, and I'm making the same rename in the print-screen command so the two flows read alike. This is a pure rename: the save call, the upload arguments and the command that runs afterward all stay the same. No test needs new assertions. The existing behaviour of saving to the screenshot path before uploading should simply still hold.